The declaration refactoring's availability check and its loop over referenced variables are cluttered with casts that convert values to types they already have. This makes the code harder to read and hides what can really be null. I want these no-op conversions gone, with behaviour unchanged.

In the availability check, `active` goes through `as LanguageElement` and `context.Selection` through `as TextViewSelection`. Both are assigned straight into variables of those same types. In the reference loop, `le` is already a LanguageElement, yet it is cast again with `as LanguageElement` when passed to `SolriNex.Refactoring.FindLocalDeclaration`. I expect the static types already match, so every one of these `as` casts does nothing. The only effect is to suggest that a type check happens and could yield null. The earlier guard already returns false when `context` or `active` is null. So `activeVariable` is non-null whenever `active` is, and dropping the casts cannot change that.

I'll make the plain assignments and pass `le` directly. I'll leave the `refVariables[i] as LanguageElement` conversion alone, because that one may really filter elements, and its null check stays. This needs no change anywhere else. The project should still compile, and the existing tests for when the refactoring is available should still pass. Those tests should include the loop-header case, where references declared in a loop header are dropped.